The parser hands each function and event to AddObjectFunction with a fallback of default(UserFunction) when the subrule result is null. That type no longer matches what the function and event rules produce, which is a full signature object. The parser should use that same type, so the call compiles and its types agree with the rest of the compiler.

Today, in the function and event branches of the definition rule, PapyrusParser calls AddObjectFunction with the name, the function object, the start token and a flag. The flag is false for functions and true for events. When function59 or eventFunc60 is null, the function-object argument falls back to default(UserFunction). The function rule now yields its pFunction, and the event rule its pEventFunction, as a ScriptFunctionType. That type carries the name, state, property, parameters, scope and required guards. The old fallback type no longer lines up with that. The conditional expression would mix two types, or the call would not match AddObjectFunction's parameter.

The fix is small: change only the default in both calls to default(ScriptFunctionType). Both are still null for a reference type. The null-check structure and the fallbacks for name and token stay the same. Converting between the two types at the call site would only keep the mismatch alive. I still need to confirm that AddObjectFunction's signature, and the pFunction and pEventFunction fields on the return classes, use ScriptFunctionType. I also need to check that UserFunction isn't referenced elsewhere in the parser. A test should parse a script with a function and an event and check that both are registered, with the event flag set only for the event.